The production tests reach into the UI directly. They call a card's OnPointerDown with null and invoke button listeners, and they never go through a real player tap. Because of that, they can pass even when a real tap would be blocked, would miss its target, or would open nothing. The tests should drive the mill's craft cards and their buttons only the way a player would.

Right now the ready-card test calls Card("_ready").OnPointerDown(null) and then waits two frames. Press on a button used to call onClick.Invoke, so it ran listeners no matter whether the button was visible or reachable by input. Play.Tap and Press now route through Player.Tap on the target's gameObject. So in this file I can collapse the ready-card handling into Tap(Card("_ready")), which also covers the two-frame wait.

The finish and cancel buttons on the active card are the subtle part. Under a real tap they are probably hidden until the card itself is tapped. Pressing finishButton or cancelButton straight away would then no longer reach them. So before each of those presses I press the card's own button to expand it, and I capture the remaining time after that expansion, since frames pass. The asserts stay the same: the item count goes to 1 and crafts are empty, the speed-up shifts the second craft and charges GetSpeedUpCost(left), and the cancel window appears. If a press only works once the card is opened, that shows the real input path is being exercised.